The connection status widget subscribes to connection-state observables in Start but never unsubscribes. After the widget is destroyed, for example on a scene change, its callbacks keep firing against a dead object. The subscriptions should be released when the widget is destroyed.

In Start, ConnectionStatus makes two reactive bindings. One updates the "connecting" text and connectImage. The other is a CombineBind over SC.connected, GameController.instance.anotherClientAuth, SC.needShowLostConnection and other streams, and it swaps the reconnect sprite. The handles these bindings return are discarded. SC and GameController.instance are probably long-lived, so they keep the lambdas alive after this MonoBehaviour is destroyed. Each later state change then touches destroyed UI objects, and each time the widget is created again another set of handlers piles up.

The fix is a ConnectionCollector field that collects both bindings through AddTo, plus an OnDestroy that calls DisconnectAll. I prefer this to keeping each handle in its own field because it is the collector pattern the codebase already offers, and a third binding would need no new teardown code. Nothing else needs changing. A test should destroy the component, push a new value into SC.connected, and check that neither handler runs.